Several local variable names in the news admin control are misleading. A `GlobalPermission` object is called `defaultProvider` or `providerRoot`, as if it held a provider or a security root. The `ul` element that holds the Manage links is called `list1`. The same kind of misnaming shows up across the news module: permission checks, provider loops and property descriptors. Readers have to work out what each variable really holds. The names should say what each thing is, with no change in behaviour, so the permission and provider-selection logic is easier to follow and safer to edit.

In this control, the block that picks a provider gets the security root for the configured default content provider. It wraps that root in a `GlobalPermission` with `CrudRights.View`, calls `CheckDemand`, and only then sets `providerName`. The loop over `GenericContentProviders` does the same for each provider. The trouble is in the names. The permission object is named `defaultProvider` next to a real `defaultProviderRoot`, and in the loop it is named `providerRoot` when it is not a root at all. A reader can easily mix up the root, the permission and the provider name. Further down, the markup that builds the Manage panel adds an `li` for Content and one for Permissions to a list called `list1`, which says nothing about its role as the panel's menu.

I'll rename the two permission variables to `defaultProviderPermission` and `providerPermission`. That keeps the existing `defaultProviderRoot` and `provider` names and puts the permission next to them. `list1` becomes `menu`. A broader restructure, such as pulling the repeated "can the user view this provider" check into a helper, is out of scope. This is meant to be a rename only, with no visible effect. The related files get the same treatment: `per`, `gp` and `webSite` become `permission` and `provider`, and `providerDescriptor` becomes `propertyDescriptor` where it holds more than the ProviderName property.

There are no edge cases to handle, since the casts, the arguments to `CheckDemand`, control order and IDs all stay the same. What I need to check is that no new name clashes with an existing local or field in the same scope. A `providerName` field already exists here, so I avoid that name. No new test is needed. The build should succeed, and any existing checks on provider selection and the Manage panel's buttons should still pass unchanged.